Several UI and game scripts use meaningless or misleading local and field names, such as a pool field with a stray numeric suffix and a text parameter with a trailing digit. These names make the code hard to read and maintain. They should be replaced with clear, descriptive names, and behaviour must not change.

In PopView the object pool field is named pool11, and TipFly takes its message as text1. The numeric suffixes mean nothing. There is only one pool and one text argument, so plain names like pool and text say it better. TipFly fetches a "tip" object from the pool at TipFlyView's position and sets its Text child to the argument. That logic stays exactly as it is. Only the identifiers change.

This is part of a wider naming cleanup in the same scripts. Other names get the same treatment, such as quence becoming sequence and the mislabeled color arrays in WinRandBox. Renaming the parameter text does not clash with the Text component type, because C# keeps them distinct. The pool field is private, so probably nothing outside the class refers to it, but I'd still grep for pool11 to be sure. Callers pass TipFly its argument by position, so they are probably unaffected, though any named-argument call would need a look. A quick manual check that the fly-tip still shows the right message is enough.